The test host's second map scene ("map2") does not look like the real one. It builds levels 1000 through 1300, far more than the real stage has, and its level-unlock gates sit near the end of that long range with twelve monthly dates. The level-cross sign and map loading are also placed for that size. The "Music" object's audio source plays on awake, and the game scene gets a Tutorial component on Canvas/Tutorial. The host should mirror the real scenes so tests exercise what players actually see.

Today `Map(1000, 1300)` fills map2 with three hundred and one levels. The `LevelUnlockManager` gets thirteen gate levels, `1275 + 10 * i`, and twelve unlock dates a month apart from 2020-01-01. That is a long, synthetic stage, and it does not match the short second map the game ships. I'm shrinking the range to 1000–1005, and the map setup elsewhere gets the same end so `Levels` and the LevelCross sign position agree. The gates become levels 1003 and 1005 with a single date. I keep one more level entry than there are dates, as the old arrays did, because the manager probably pairs each date with the step between two gate levels. That is worth confirming against `LevelUnlockManager` before relying on it.

In the game scene, the music itself now plays from the child "Music/fire" that `firesound` drives. The `AudioSource` on "Music" is only the one whose volume MusicOff sets. So it should not play on awake. I set `playOnAwake = false` and leave a comment saying why the source exists at all. I'm also dropping the `Tutorial` component wired on Canvas/Tutorial, since the game scene has `PreTutorial` and `GameTutorial` for that role. I should check that no test or script still looks the old object up.

Tests should pin down a few things. Map2 builds exactly levels 1000 through 1005. The unlock gate at 1003 behaves as expected around its date. Starting a game level produces no errors with the reduced Music setup and without the old Tutorial object.